The C# COM driver sample no longer builds against the reworked emulation library. The library's status codes, field types and Z-order values now go by different names: StatusCode.Ok, PresentationSpaceChanged and NoSuchField; FieldType.DontCare; ZOrder.Front. Rows, columns and lengths are now plain int rather than ushort. The driver still uses the old names and ushort locals, so it fails to compile. It is the main end-to-end walkthrough of the API, so it should build again and keep exercising the same sequence of calls with the same success and failure checks.

The driver walks the whole surface in order. It starts a session by name, connects to it, waits for an update and for the keyboard to unlock, and sends keys. It then exercises the cursor, field, screen and window calls, disconnects, starts a second instance by ID, lists sessions and closes both instances. After almost every call it compares the returned StatusCode against StatusCode.OK and bails out through ReportError on a mismatch. None of that flow needs to change. What breaks is the vocabulary it uses.

The library now exposes StatusCode.Ok, and it names the "screen was updated" result PresentationSpaceChanged instead of Changed. The not-found result from a field search is NoSuchField, and the library's own tests expect ErrorToString to render it as "No Such Field Found". In the Field class, GetLength and GetNextLength take ref int lengths, and GetNextLength and GetNextPosition take a FieldType. The entry object builds ScreenPosition from int row and column. So ScreenPosition.Row and Column are probably int now, and every ushort local that is assigned from them or passed by ref into the library will stop compiling.

I'll rename in place rather than add a compatibility layer, such as aliases for OK or overloads taking ushort. The driver exists to show callers what the real API looks like. A shim would teach the old names and hide the migration. Every comparison against OK becomes Ok. The WaitForUpdate branch keeps its meaning: Ok still means the wait expired with no update, and PresentationSpaceChanged means the screen changed. The Search assertion compares against NoSuchField. The ZOrder value for bringing the window forward becomes Front.

The field-type change needs the most care. The old code used FieldType.Psuedo in the loops that walk every field position and length, and FieldType.All when reading the first field of any type. Both meant "any field", and DontCare is the single name for that now, so both map to it. FieldType.Unprotected remains valid and stays where it is. I want to check that DontCare really matches every field kind the old values did. If it does not, the position walk could end early, and it relies on GetNextPosition moving past lastPosition to finish.

The ushort locals also have to become int. That covers oldRow and oldCol, which save the cursor so it can be restored after the Set test. It covers row and col, which GetScreenSize fills by ref and whose product bounds the length walk. It covers srow and scol, which Screen.Search overwrites with the match position. Because ref parameters need exact types, leaving any of these as ushort is a compile error rather than a silent narrowing, so the compiler will catch any I miss. Other spots, such as the sessionInfo parsing near GetSessions and ReportError's signature, probably need a look to confirm nothing there still expects the old types or names.

The real check is that the driver compiles and still runs end to end against a live emulator, since it needs a host session. On the library side, it matters that the tests pin the user-facing names the driver depends on. The ErrorToString mapping for NoSuchField is one of them. Another is that Start and Close return InvalidPsId for a bad ID or an unknown session name. Those tests keep the names from drifting again underneath this sample.